Single-line text that is not left-justified round-trips through the BricsCAD adapter at the wrong location. Reading such text reports the wrong insertion point. Writing aligned or fit text loses its horizontal mode. Justified text should keep its place and its alignment mode when it is read and written.

When a BricsCAD text is converted to our CadText, the position is always taken from bricsCadText.Position. For base-left text that is the anchor. For any other justification, BricsCAD treats the alignment point as the anchor and recomputes Position from it. So centred or right-justified text comes back shifted. I'll take Position only when Justify is AttachmentPoint.BaseLeft and use AlignmentPoint otherwise. I'm deliberately not building a lookup on horizontal mode, because Justify is already read here for AssignAlignmentToCadApiObject.

In the write direction, the Aligned and Fit cases set HorizontalMode first and then set Justify to BaseCenter. Setting Justify probably resets the horizontal mode to center, which would silently lose TextAlign and TextFit. Swapping the order so Justify is set first fixes that. Tests should pin down the following. Reading a centred or right-justified text gives its alignment point. Reading a base-left text gives its position. Writing aligned or fit text keeps TextAlign or TextFit as the horizontal mode.